The obsolete curve-analytic component has a Tolerance input, but the value never reaches member generation. It is stored as an area and then dropped, so member ends that nearly meet never share a connection, whatever tolerance is given. Structural models built this way come out disconnected. The tolerance supplied should decide which member ends join, so nearby ends share one connection.

The component reads input 7, the Tolerance input, into a local called `area`. It puts that into `AnalyticalAttributes.Area`. `CreateStructuralCurveMembers` then builds `GenerateParameters` from only the predefined type and the start and end attributes, so `Area` is never used. The model tolerance is lost on the way. Generation uses whatever default tolerance the parameters carry, and the user's value has no effect on which ends merge. The comments in the component even admit the naming mismatch.

I could keep the `Area` field and pass it on to the parameters' tolerance. That would keep a misleading name on a public attribute class, so I'll rename the field to `Tolerance` and update its doc comment. I'll rename the local in the component to match, and forward `attributes.Tolerance` into `GenerateParameters.Tolerance` in `CreateStructuralCurveMembers`. Anything else that reads or sets `AnalyticalAttributes.Area` will break on compile, and I still need to check for other callers. The tolerance stays 0 when reading fails, and how generation treats 0 probably needs a look. A test should feed two line curves whose ends are 0.05 apart with a tolerance of 0.1. It should assert that exactly two edges come out and that the first edge's end is the same object as the second's start.